The village growth test suite covers the airship landing, the cottage, FarmFan's arrival, the resident and special visitor stepping out of their crates, the visitor's greeting and mail, and the resident leaving once its cottage is broken. Nothing yet checks that the visitor actually does its job once it has arrived. Its job, the Reader job that runs from 06:00 to 20:00, should have it spawn a book, hold it and play its reading loop during those hours. The suite should confirm this as the client sees it, and also that the server never reports failing to spawn a book.

The fixture runs its stages once per shared server. In Arrive, it waits for the night to bring FarmFan and for both the resident and the visitor to appear, then records ArrivedAt. After that, nothing watches what the visitor does. I want to cover job 5: the visitor's Reader job names ReadBookStandingJobScript, which should spawn a book, put it in the visitor's hands and start the reading emote.

Timing is the hard part. A night keeps the time of day and the clock then runs on, so just after arrival the clock sits in the early afternoon. That is inside the 06:00 to 20:00 window. Tests that run later would find the clock later and could miss the window. So I check right after arrival, inside Arrive, and store the result in a new boolean, Read, on the World fixture. Any test can then assert on it whatever order the tests run in. I poll with VillagerTests.Wait and a stopwatch, and give the visitor up to 30 seconds to start reading. The poll stops early once reading is seen, because the assignment happens inside the predicate. I don't make a missing read a failure of Arrive itself, so the other tests still run and only the new test reports the problem.

To detect reading from the client side, I look up the visitor's entity through Villager(client, "Visitor"). From its "inventory" blob I read the active "index", split it into a row (slot / 10) and a column (slot % 10), and take the item in that slot. The item's code has to be dornenor.item.generic.Book. The visitor's "effects" blob also has to mention dornenor.emote.Read.loop. Requiring both matters: holding a book without the emote, or the emote without the book, means the job script only half worked. The way the slot index splits into two digits matches how the items blob seems to nest, but I should check it against the inventory layout. If it is wrong, the lookup simply never matches.

The test itself, VisitorReadsABookInItsWorkingHours, calls Arrive so the stages are ensured to have run. It then asserts that Read is true, with a clear message. It also asserts that the server output does not contain "Failed to spawn a book". That catches the case where the script could not find an item in both the book and open categories, which is a quieter failure than a missing emote.

I also update the class summary so it says the visitor reads during its job's hours, keeping the description of the stages accurate. No other production code has to change. This pins behaviour that should already exist.